When the public-shift table has no rows, the personnel list in this data grid never loads and stays unchanged. An empty public-shift table should act as an empty schedule, so the list still fills and shift times default to zero.

At present WW gets the result of db.PayRollSetShiftPublics.FirstOrDefault(). That result is null when the table is empty, and WW is then read without a null check. The exception goes to the catch at the end of the method, which absorbs it, so Source never fills and the grid keeps whatever it showed before. Nothing tells the user why. The code already assigns a new PayRollSetShiftPublic to WW before the query, which points toward an empty object as the fallback. I plan to coalesce the query result to a new instance. Wrapping every use of WW in null checks would be the other route, and it is wordier.

The same fault exists in the other grid, where Publicd is read in the else branch, so I am making the same fallback there. The nullable time fields on an empty object have no value, and the HasValue checks there turn them into zero TimeSpans. I should still check that every use of WW in this file is null-tolerant, especially any field that is not nullable. A test with an empty public-shift table should confirm that Source fills and that the times read as zero.